The tests have a helper for finding a free local port, and it lives in the test host class, which also handles browser and PATH setup. Tests that need a spare loopback port should get it from the SSH daemon fixture, where port handling belongs. The host helper should be left focused on launching and wiring up the picker host.

Today `TestHost.FreePort` opens a `TcpListener` on loopback port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. It is the only reason this file imports `System.Net` and `System.Net.Sockets`. The test that points `NASCLOUD_BASE_URL` at an unused port just needs a port that nothing answers on. Probably the sshd fixture already picks ports for its daemon, so keeping a second copy of the same probe in `TestHost` is duplication. I'll delete `FreePort` and those two usings from this file, and switch the caller to `SshdFixture.FreePort()`.

The probe has a known race: the port is free only at the moment of probing, and something else can take it before use. That stays the same after the move, and it matters little here since the test wants a dead endpoint. I still need to confirm that `SshdFixture.FreePort` exists, is public and static, and returns an int. I also need to grep for any other `TestHost.FreePort` callers so the build stays green. The existing listing test, which expects the host to fail to reach that URL, should keep passing unchanged.